When an element is read as a reinforced-concrete member, its geometry comes out in the Revit document's feet. The RC analysis works in metres, so sizes and centre points come out wrong. Concrete members should be read in metres, and other elements should stay as they are.

Today, when the element is analysed, it returns null if Kind is REXElementType.NULL or Box is null. Otherwise it takes SizeX, SizeY, SizeZ and Centre straight from Box.Min and Box.Max. Those values are in the document's internal units, which are feet. The constructor already takes a concrete flag, stored as m_Concrete, but nothing uses it to convert units. The RC analysis expects metres, so every concrete dimension is off by the feet-to-metres factor.

I'll convert inside a new m_Concrete branch, right after the null guard and before the sizes are derived. I replace Box with a new BoundingBoxXYZ whose Min and Max are multiplied by 0.3048. That way the sizes, the centre and anything else later in the method that reads Box all see metres. I won't scale the finished sizes one by one, because that would miss Centre or other later uses. Replacing Box changes the stored property. If this method is called twice on the same instance, the box would be scaled twice. That needs a look, or the scaled box should be kept local. The new BoundingBoxXYZ also drops any Transform the original box had, which needs checking. I'll update the doc comment on the concrete parameter to say metres. A test should check that a concrete element of known size reports its sizes and centre in metres, and that a non-concrete element stays in feet.